The print dialog has several small bugs that together make the preview and settings unreliable. A saved header point size of 10 is not restored and falls back to 8. The preview area is never resized for 8 x 11 or 8 x 14 pages. The printer's default paper size is not found in the paper list. A page range whose first number is not a number is still accepted. The printer properties dialog gets a bad buffer. The preview zoom comes out at a quarter of the value set. Each of these should just behave as the user expects.

The problems are separate, so I take them one by one.

When the form loads, it copies `PointSize` into `nudHeaderPointSize` only for 12, 14, 16 or 18, so a stored 10 silently becomes the designer default of 8. I'll add 10 to the accepted values. The preview sizing compares `lblPageDimensions.Text` with "8 x 11" and "8 x 14". A few lines earlier the label is set with " (inches)" on the end, so those branches never match and `elementHost1` keeps its size. I could trim the suffix before comparing, but matching the full label text is the smallest fix. It does keep the comparison tied to that exact format, so the two places need to stay in step.

When the default paper size is looked up, `PaperSize.Height` and `Width` are divided by 96. `PaperSize` uses hundredths of an inch, so the values are probably wrong and the "w x h" search string misses every entry in `lvPapers`. I'll divide by 100 instead. Integer division still truncates, so letter size should give "8 x 11", which matches the format the list appears to use. A test should check that the default paper gets selected.

In the page range parser, the second `int.TryParse` overwrites `rc`, so a bad first number leaves `v1` at 0 and can still pass the `v1 <= v2` check. I'll combine the two results so that both parses must succeed. The `DocumentProperties` call passes `hdmo` in both DEVMODE positions, and I'll pass `dm` in the second position instead. Finally, the `ViewerZoom` setter in the companion file divides by 4. I'll store the value unchanged, as a percentage. Any caller that currently passes a multiplied value to make up for the division still needs a look.